The third analog numeric display on this screen shows its value in hexadecimal, but operators read it as an ordinary number. Values show up in hex, which makes them confusing and easy to misread. It should show its value in decimal, like a normal reading.

In the generated initialization code, m_AnalogNumeric3 has its DisplayFormat set to AnalogNumericDisplayFormat.Hexadecimal. Its other properties are set nearby in the same block, such as border brush, border thickness, font size, height and enabled dynamics. The hex setting is probably a slip made in the designer, not a real need for this field. The fix is one property value: set DisplayFormat to AnalogNumericDisplayFormat.Decimal. I leave the layout and styling as they are.

Since this file is generated, the designer's project data for this screen probably holds the same setting. It still needs a look so the next regeneration doesn't bring hex back. I also want to check whether any format string or digit-count property on this control assumed hex width, and whether other numerics on the screen share the mistake. To test it, show a known value such as 255 and confirm that "255" appears rather than "FF".